The per-folder bookkeeping that runs after a folder's export target is set up lives in two separate copies. Each copy inserts the type-specific target plus zeroed counts and the pending status at iForIndex into the shared per-folder lists. The copies can drift apart, and a mismatch would leave those parallel lists misaligned for a folder. The bookkeeping should be defined once, and every export path should record a folder identically.

Today, after a folder is prepared, two places each run the same sequence at iForIndex. First they insert the export target that matches iExportType into Constants.class1Obj. That is folderInfo_Write for 0, OLMDestPath for 9, mboxrdStorageWriter for 4, strCsvFileName together with strCsvAttDir for 7, and mboxrdStorageWriterTB for 8. Then they insert zero into the converted, deleted-attachment and failed count lists, and FOURTWO into ExportedStatusList. The two copies are the same apart from bracing. The risk is that a future export type or a new per-folder list gets added to one copy and not the other. That would probably leave the lists at iForIndex out of step.

I'll move the sequence into one private parameterless method on the class, since it only reads fields that are already there. Both call sites will call it right before BeginInvokeOnMainThread, so the order with respect to UpdateExportStatus stays the same. It keeps the same rule for export types with no branch: they still get only the counts and the status. A test should check that, for each type, every list gets exactly one entry at iForIndex with the same values as before.